The butterfly chart control draws wrongly after it is resized, because the plot area stays at its old dimensions. When the two butterfly lines do not cross at a real point, for example when they are parallel, painting can also fail. The chart should follow the control's current size and skip the intersection shading when no valid crossing exists.

In the paint path I get maxVal from GetMaxVal and pass it straight to CalculateProportion. At that point rectButterfly still holds whatever was assigned before, so after a resize the proportions and the frame are probably computed against stale bounds. I rebuild rectButterfly just before CalculateProportion, at RECT_OFFSET on both axes, with width this.Width minus 20 and height this.Height minus 40. That way every paint uses the live control size. I still need to check whether anything relies on rectButterfly before this point, for example a constructor or a resize handler.

The intersection-area step fills pointInterSectArea from the midline crossings and the crossing of the two butterfly lines, then compares ptInterSectionofBtrflyLines.Y with yMidPos. When the lines are parallel, or a slope is degenerate, the line intersection probably comes back as NaN or Infinity. Drawing a polygon with such coordinates misbehaves. I check all three points and return early if any coordinate is NaN or infinite, so only the shaded region is skipped. I prefer this to special-casing equal slopes inside the intersection math, because one check catches every non-finite result. Tests should cover equal values on both sides, which gives parallel lines, and repaint after a resize.